When a state return is updated with the refund bank details, the decision to copy the federal direct-deposit details into mt_form2 checks the wrong values. A state account or routing that is blank is not recognised, so details the user typed for the state can be overwritten and blank ones left unfilled. The copy and clear decisions should follow what mt_form2 actually holds.

The guard on the mt_form2 update copies when refundIndicator is positive and either flag_acc is 1, or the account is blank, or the routing is blank while account and type are filled. Today those blank checks use strBankAccount, strBankRouting and strBankAccountType, the fetched federal values, as the old comment admits. The intent is to fill in missing state details, so the state's own blanks must drive it. That means switching to the mt_form2 values already read, strBankAccountMT, strBankRoutingMT and strBankAccountTypeMT. The later clearing branch, which blanks routing_nbr and account_nbr when flag_acc is 1, has the same mix-up and should test strBankAccountMT instead.

The flag_acc == 1 path still copies regardless, and the comment should be corrected to match. I'm assuming the MT variables hold the current mt_form2 values and compare to "" as the federal ones do. How they are read, and whether null or whitespace can appear, still needs a look. Tests should cover flag_acc 0 with a blank state account and a filled federal one, a filled state account with blank routing, and a fully filled state record that stays untouched.